When one patient says they want no more surveys, every patient in the vestiging gets their survey flag switched off. Only that patient should be opted out. Reminder mails also seem to point at the wrong survey: they pass the question list number where the number of the list actually sent to that patient is probably expected.

PatientGeenEnquetesMeer receives a PatientNummer but never uses it. The update on the BS…Patient table sets PatientEnquetes = false with no where clause, so it hits the whole table. The fix is to restrict it with where PatientNummer = the given number. The number is an int, so adding it to the SQL text is fine here, and it matches how the rest of this code builds its SQL. I am leaving the message box that says the non-response procedure still has to be written. Only the scope of the update is wrong.

In the reminder path, VersturenEnquete gets dtTemp.Rows[0]["QuestionListNumber"], which is the template list. The QuestionListSentNumber already in scope names the specific sent instance, and that is probably what the mail's survey reference needs. I will pass that instead.

A test should opt out one patient, for example 11101, and check two things. That patient's PatientEnquetes is false, and another patient such as 11105 still has it set. For reminders, the mail found in the maildir should carry the sent-list number, not the question list number.